Some event handlers in the server admin view model and dialogs have names that do not match what they handle. One is a leftover `zip1_...` name, and dialog handlers are named like plain fields or after another window. The names should follow the usual Source_Event pattern so readers can tell which event each handler serves.

In the view model, the handler attached to `_ArchiveZip.SaveProgress` is called `zip1_SaveProgress`. No `zip1` object exists there, so the name points at nothing. Its neighbour is already called `ArchiveZip_ZipError`. I rename the method to `ArchiveZip_SaveProgress` and update the one place it is attached, just before `_ArchiveZip.CompressionLevel` is set and `_ArchiveZip.Save` is called. Its body, including the switch on `e.EventType`, stays as it is. The order of subscriptions stays too, even though `ZipError` is hooked up only after `Save`. That order is a separate question and is not part of this rename.

The dialog code-behind gets the same treatment. `btnOK` becomes `btnOK_Click`. `AddItemWindow_Loaded` in the policy dialog becomes `PolicyDialog_Loaded`, along with its `Loaded +=` subscription. The catch is that `btnOK` is probably wired from XAML as `Click="btnOK"`. Those markup attributes still need checking and updating, or the build or the binding breaks. No behaviour should change, so a test only has to confirm that the project compiles and that the dialogs' OK buttons still set `DialogResult`.